When product update settings are converted to the card settings, enabling CreateManuelUrl with UpdateProductUrl left off still leaves the card's single manual-URL flag off. That choice is silently lost. Turning on either URL setting should switch the flag on.

ToUrunKartiAyar copies the settings into the card's fields one by one. Near the end it sets UrunAdresiniElleOlustur directly from settings.UpdateProductUrl. The card has only one URL flag, so the CreateManuelUrl setting probably lands in that same field earlier in the method. The last assignment then overwrites it, and a caller who sets only CreateManuelUrl gets the flag false.

I'd rather not reorder the assignments or move everything into one combined expression. The smallest fix is to OR UpdateProductUrl into whatever is already in the field, so the earlier value survives. I still need to confirm that the earlier assignment exists and comes before this line. The result:

- Both settings false: the flag stays false, as long as the card's default is false.
- Either setting true: the flag is on.

I'll add an assertion to the existing product test. It builds settings with only CreateManuelUrl set and expects UrunAdresiniElleOlustur to be true, which pins down the case that is lost today.